In the user and group management code, two places that insert rows into USER_GROUP build their column-name array in a local variable spelled "sCollumns". The misspelling makes the code look careless and makes searching for "columns" miss these spots. I would like the local variable in both places renamed to the correct spelling so the code reads cleanly and stays consistent. Nothing about how users are added to groups, what gets inserted, or what is recorded in history should change.

There are two code paths. One adds checked users from dgvUserOutsideGroup to the selected group. The other adds the selected user to checked groups in dgvOtherGroup. Each builds a two-element string array holding "GROUP_ID" and "USER_LOGIN" and passes it with sValues to dbUsers.InsertRow("USER_GROUP", ...). In both, the array is a local called sCollumns, which is a typo. Neither path has a bug. The name is simply wrong, and anyone grepping for "Columns" misses these spots.

Each array is block-scoped inside an if, so renaming it to sColumns touches only its declaration, the two element assignments and the InsertRow call in each block. No other method or file can reference these locals, so nothing else needs to change. I'm keeping the change to the rename. I could fold the array into an initializer or pull the repeated USER_GROUP insert into a helper, since both blocks build the same column list. That would mix a structural refactor into a spelling fix and make the review harder. The column strings, the values, the InsertRow target table, and the history call that follows the insert all stay exactly as they are.

The only real risk is missing an occurrence, which the compiler catches as an undefined identifier. It's worth a quick search for other "Collumn" spellings in the file, and probably elsewhere in the project, to decide whether to fix them in the same pass. No new test is needed beyond confirming the build passes and that adding a user to a group still inserts a USER_GROUP row and records the history entry as before.